The default-interface attribute on projected runtime classes such as ContactDate points at the ABI helper type, not at the projected interface. Each class should name its public projected interface, e.g. Windows.ApplicationModel.Contacts.IContactDate, so consumers reading the metadata resolve the interface users actually see.

Right now ContactDate carries WindowsRuntimeDefaultInterface with typeof(global::ABI.Windows.ApplicationModel.Contacts.IContactDate). That is the ABI-side type, not the interface the projection exposes. Anything reading the attribute to find the default interface gets the marshalling helper instead of the projected contract. The class already keeps its object reference under a name built from the projected interface, _objRef_Windows_ApplicationModel_Contacts_IContactDate, so the attribute is the odd one out. I point the attribute at global::Windows.ApplicationModel.Contacts.IContactDate and leave the ComWrappers attribute, which rightly stays in the ABI namespace, as it is.

This is a projection-wide pattern, not a one-off. ContactEmail, ContactBatch, ContactChange, the ContactCard* classes and the other Contact* types all need the same retargeting, and probably the code that emits this attribute should change too. The attribute's consumers still need a look, to confirm they expect the projected interface type. A test should check that reading WindowsRuntimeDefaultInterface off ContactDate gives the public IContactDate interface type.